The FavoritesName dialog works, but its code is hard to read and maintain. It imports SqlClient and OleDb namespaces it never uses. The constructor tracks a flag named flagAbortedConstruction that actually means the opposite. Dispose takes a parameter called e instead of the conventional disposing. Several methods copy values into throwaway locals before using them, and button1_Click compares label4.Visible against a local that is always true. I want this file tidied so the intent is obvious at a glance, with no change at all to how the dialog behaves.

The constructor calls InitializeComponent inside a try. It sets a flag to true right after that succeeds, and the finally block calls base.Dispose(true) only when the flag is still false. So the flag means "initialization completed". Its name, flagAbortedConstruction, says the opposite, and the comment above the check has to explain it. I'll rename it to initialized so that !initialized reads as what it is. The logic and the comment stay as they are. Similarly, the Dispose override takes a bool named e, which reads like an event argument. Renaming it to disposing matches the standard dispose pattern. Only the parameter name changes, not the [HandleProcessCorruptedStateExceptions] attribute or the body.

The rest is a set of needless temporaries. DisposeComponents copies this.components into a local that shadows the field, which is confusing. Checking and disposing the field directly does the same thing, because nothing between the null check and the Dispose call can change it. In InitializeComponent, label3's BackColor goes through a local named control, and SystemColors.Control can be assigned directly. In the delete and rename handlers, index is copied into num only to call ToString for the message box. Using index directly keeps the message text identical, Japanese wording and full-width space included.

In button1_Click, label is always true, so label4.Visible == label is just label4.Visible. The do-loop that steps SelectedIndex stays untouched, along with its warning that fewer than fifteen items will throw. The loop counter num in that method is a different variable from the ones I'm removing, so I leave it alone.

The using directives for System.Data.SqlClient and System.Data.OleDb look unused. I'll remove them, and the compiler will confirm it. If the build fails on an unresolved type, the directive is needed after all. Since nothing else in the project should change, a successful build of just this file settles that.

None of this is meant to change behaviour, so a test should pin the things a careless rename could disturb. Clicking button1 with label4 visible should still leave textBox1 holding entry 14 with the drop-down hidden. Deleting or renaming an entry should show the same message text and index. A form whose InitializeComponent throws should still be disposed, while a successful construction should not be. Disposing the form should still dispose the components container when one exists.